After a sales close (마감) that leaves unpaid shop orders open, the table view on the dashboard no longer shows those tables as occupied. Each table should keep showing its open order, whatever close it falls after, so staff can still see and settle it.

ShowShopTables builds its table-to-order map from m_listShopOrder, keeping only orders whose ORDER_STATUS is "S" or "D". That list is whatever ShowOrderShop last read, and it is probably limited to the current sales period. So once 마감 runs, an order that is still open but falls before the close drops out of the list, and its table looks free. I mean to stop depending on that list. Instead I will query the open shop orders directly with mDao.SelectOrder_NotFinished, passing DateTime.MinValue so no close date cuts them off. The existing loop keeps the newest order per table and expects newest first, so I reverse the result. I also fall back to an empty list if the query returns null. The doc comment needs updating to match.

The test should create a shop order dated just before now and run doClosing without finishing it. It then refills the screen and asserts that the table still carries that ORDER_NO. The order date has to be near now rather than far in the future so that the close actually covers it.